In the retreat confirmation handler, the local variable names are misleading. The localisation keys for the dialog title and body are called screenIdentifier and screenIdentifier2, and the actual screen id is called screenId2. Anyone reading it is likely to mix up text keys with screen ids. The names should say what each value is, with no change in behaviour.

OnRetreat builds a ConfirmationDialogPropertiesVO from two localisation keys, "retreat_dialog_title" and "retreat_dialog_text", plus a list of buttons. "generic_button_no" has a null callback, so declining only closes the dialog. "generic_button_yes" calls OnRetreatConfirm. The handler then wraps everything in an OpenDialogVO for the "ConfirmationDialog" screen with tab "QuitApp" and dispatches it with DialogPriority.ForceForeground. The problem is that the two text keys live in variables named as if they were screen identifiers, and the real screen id carries a "2" suffix that pairs with nothing. That is confusing right next to the ScreenIdentifier constructor.

I'll rename the two keys to titleKey and textKey and rename screenId2 to screenId. Every use sits inside this one method, so nothing outside it changes. I'm keeping the locals rather than inlining the literals, because the names are what document each argument. The literal values, the button order, the callbacks and the priority all stay exactly as they are. No new test is needed beyond checking that the dialog still opens with the same title, text and buttons.